When a player's accumulated flight time jumps them past a tier, such as from tier 1 or 2 directly into tier 3 or 4, the covers for the skipped tiers stay visible on the map. Content the player has unlocked then looks locked. All covers for lower tiers should clear when a higher tier is reached.

In TierManager, each branch checks the "time" value from PlayerPrefs against the tier thresholds, guarded by currentTier. When it passes, the branch sets the "tier" pref and currentTier, updates mapTierTxt, and starts newTierSeq. A player with enough time can go straight from tier 1 or 2 into tier 3 or 4. Only the branch for the tier being entered runs, so whatever the tier 2 branch would have done to tier2Cover never happens. Probably the same is true for tier3Cover when jumping to tier 4. That leaves stale covers on the map.

The fix is to deactivate every lower-tier cover inside each higher branch: tier2Cover in the tier 3 branch, and tier2Cover plus tier3Cover in the tier 4 branch. Deactivating a cover that is already inactive does nothing, so normal one-step progression is unaffected. I still need to check how each branch handles its own tier's cover, and whether startup restores covers from the saved "tier" pref. A test should start at tier 1 with time at or above tier4FlightTime and confirm that both covers are hidden.